A card's "can't be attacked" state is stored as a list of skills, and a state restored from a replay or network snapshot records it as a null entry. That null carries no information about who applied the effect, and code reading the list has to cope with it. The list should hold buff entries that say who applied the effect, matching how other card effects are tracked.

Right now NotBeAttackedInfoList is a List<SkillBase>. When the inplay skill effect state is rebuilt from NetworkBattleReceiver.ReplayInplaySkillEffectType.NotBeAttacked, the code only knows that the effect exists. It does not know which skill granted it, so it adds null. That works as a presence marker, but anything that iterates the list expects a skill and gets nothing. I am changing the element type to BuffInfo. For the replay path I will add a BuffInfo built with a null skill and _card as both the source and the target. The entry then always exists and always names a card, and only the skill reference stays empty. I want a real entry rather than a nullable wrapper because it keeps the list usable for counting and for attribution.

ISkillApplyInformation has to change to the same type. Every caller that adds skills to this list, or reads them back, probably needs updating too, and I still need to find those callers. Since the skill inside the entry can now be null, any consumer that reads it must handle that. A test should pin down that restoring a NotBeAttacked flag gives a list with exactly one entry that points at the card. A second test should check that the list is cleared when the state is rebuilt again.